Deleting an interface instance leaves its XSL and schema rows behind in the database. Its errors, parameters and the instance go, but the XSL and schema rows that its parameters point to stay as orphans. Deleting an instance should remove all of its related data, in an order the database's references allow.

Right now the method deletes in six stages. It first deletes InterfaceError rows through the parameter relation, then the InterfaceParameter rows for the instance. After that it runs three more deletes, for EntitySchemaXSL and EntitySchema, whose filters navigate RelatedOutputParameters, RelatedInputParameters and RelatedInterfaceParameters by IdInterfaceInstance. By the time those filters run, the parameter rows they navigate are already gone. So they probably match nothing, and the XSL and schema rows survive. Moving those three deletes ahead of the parameter delete would break the other constraint: each parameter references the rows it names, so the parameter has to go first.

The way out is to work per parameter: delete its errors, then the parameter, then the XSL and schema rows it named. I want to reuse DeleteInterfaceRelated instead of writing that order a second time. I pass it an InterfaceInstance carrying only Id, so I still need to check that it reads nothing but the Id. I also need to check how it treats a schema or XSL row that another instance's parameters still point to. The instance row is still deleted last. A test should create an instance whose parameters name XSL and schema rows and have errors attached, delete the instance, and assert that none of those rows remain.